The client operations screen crashes or loses its client when Android recreates it, for example after rotation or when the app is restored from the background. It should rebuild itself with the same client the user was viewing, without crashing.

FragmentOperacionesClientes takes its ContactoDto only through a constructor parameter and keeps it in _contacto. When Android recreates a fragment it calls the parameterless constructor by reflection, and this class has none, so restoration probably fails. Even if it succeeded, _contacto would be null and OnCreate and the rest of the screen would have no client to work with. The usual fix is to keep a public empty constructor for the framework and put the data in Arguments, which the system saves and restores for us.

ContactoDto is not Parcelable, so I serialize it to JSON with Newtonsoft under the key "contacto" in the existing constructor. In OnCreate I deserialize it only when _contacto is still null and the argument is present. That keeps the normal path unchanged. I keep the field-based path instead of switching to a static factory, so existing callers don't change. I still need to check that ContactoDto round-trips through JSON cleanly. A test should recreate the fragment through the empty constructor and confirm that _contacto is restored from Arguments.